On RootPathSet, indexing with the default property today returns an array index from the root-number map rather than the root item itself. This makes `Roots(n)` read as if it yields a RootPathItem when it actually yields an integer. The default indexer should return the item, with the mapping lookup spelled out wherever it is used, so root access reads unambiguously.

Right now RootPathSet marks RootMap as its default property. RootMap takes a root number and returns an Integer array index, giving 0 for out-of-range or unmapped roots. Item, which returns a RootPathItem straight from RootArray with no bounds check, has to be called by name. So any bare `Roots(x)` quietly means the mapping and not an element lookup, and that is easy to misread. The job class is moving its own default indexer to a property named Item, so this brings RootPathSet into line with the usual collection pattern.

I'll move Default from RootMap to Item. Every caller that relied on the implicit mapping must now call RootMap explicitly. In RuleSet, those are the NumDestRoots and iSourceRoot assignments. I still need to search the project for other bare `Roots(...)` uses, because they would now get a RootPathItem, and assigning that to an Integer fails at compile time even with Option Strict off. A test should check that RuleSet still stores mapped array indices, including 0 for unmapped roots.